The quick bar handler that opens the Asimov panel computes the button's vertical offset into a variable called `bottonDif`. Its comment says the value is the distance from the bottom of the button to the bottom of the form, which is not what it measures. The naming and comments should match what the code does and be consistent with the other quick bar handlers.

The handler takes the pressed button's rectangle in screen coordinates. It adds half the button's height to its Y and subtracts `QuickB.Top`, which gives the button's vertical centre relative to the quick bar's top. It passes that value, together with `QuickB.Left`, `QuickB.Top` and 384, into `TpsQuickBarInfo`. The name `bottonDif` and the "bottom of the button to the bottom of the form" comment are misspelled and also describe the wrong thing. Someone reading it could easily think the arrow placement is based on a bottom edge.

Sibling handlers for speed and step mode are being renamed to `qbarY` at the same time, so I'll use that name here too. I'll also rewrite the comments to say what the value actually is. The arithmetic, the argument order and the 384 height stay exactly as they are, so behaviour cannot change. No new test is really needed. If one exists, it should only confirm that the offset passed in is still the button's centre minus `QuickB.Top`.